Reading a possessed Human's thoughts while its previous thought is still on screen shows a new thought over the old one. The old text stacks or flickers, and the timing of the fade is lost. Repeated reading should do nothing while a thought is still displayed and not yet faded. Once it fades, reading should work again. Other logic that waits on a thought having been read also needs a dependable signal that a thought is currently showing. This matters because players can otherwise spam the read action and garble the thought display.

Right now the ReadThoughts graph runs straight through. Relay_In_8 sets the Human's Thought object as local_Thought. If that SetGameObject reports Out, it goes directly to Relay_In_22 to choose the thought pool. Further on, Relay_Add_0 pushes the text, colour and stay duration into the HUDText component and then calls Relay_In_62 to look up the label. Nothing records that a thought is on screen, so a second read simply adds another entry on top.

The graph has no state, and that is the cause. I want a boolean InUse parameter on the thought, exposed through the property_InUse_..._11 accessor with Get_Refresh and Set_Refresh. ThoughtText is supposed to clear it when the thought fades; I still need to check that side and confirm it uses the same property name.

I will put a CompareBool node right after the GameObject is set. It reads InUse fresh and continues to Relay_In_22 only on False. I place the check there, and not inside Relay_Add_0, so the pool selection and clue comparison further down never run for a thought that is still showing. The flag is set by a SetBool True node immediately after component.Add. It is written back with Set_Refresh, and only then does Relay_In_62 run, so the label lookup is unchanged. Setting it after the Add block rather than inside it means that if GetComponent finds no HUDText and Add is skipped, InUse is still set. That is probably acceptable, but the flag would then stay stuck unless ThoughtText clears it, so it is worth checking. I also need to update the doc comments on Relay_Add_0 and Relay_In_8 to describe the new path.

A test should cover three things. First, reading twice in quick succession produces only one HUDText entry. Second, after the thought fades and InUse is cleared, reading works again. Third, InUse is true as soon as the first thought is added and before the label lookup runs, because whatever waits on the thought being read may react there.